When the phone fails or drops off partway through an operation, the short-connection phone client still reports success. Today AppOper returns true even after its FTP operation fails, and an export that receives only part of the announced data also returns true. Images read back from the phone can also fail to load. Callers need an honest success/failure result.

AppOper calls AppFtpOper, ignores what it returns, and always returns true, so a failed FTP operation still looks successful. The receive loop that runs during an export keeps reading while currentsize < size and rec > 0. When the phone closes the socket early, rec goes to 0 and the loop exits, but the method then returns true anyway. The fix is to pass along AppFtpOper's result and to return currentsize >= size. I don't want to throw here, because callers already rely on the bool plus resultinfo. In the image paths, tempmem is probably left at its end position after being filled, so Image.FromStream may read nothing. I'll reset Position to 0 before decoding. In the non-scaling branch I'll reuse the img I already decoded instead of calling FromStream on the same stream a second time.

Tests should cover two cases. First, AppOper returns false with a non-empty resultinfo when the phone is unreachable. Second, for ExportMusic, a fake server reads the request up to its "&?&" terminator, then sends a size header announcing more bytes than it writes before closing. ExportMusic must return false in that case.